Model entity classes throw from GetHashCode when their key field is null, for example DrugSupplierCatalog with no SupplierId set. That is the state the parameterless constructors leave behind. Such instances cannot go into hashed collections or be tracked before their keys are assigned. Hashing should never throw, and should stay consistent with Equals.

In DrugSupplierCatalog, Equals compares _supplierid with the string == operator, which is ordinal and case-sensitive. It treats two null ids as equal. GetHashCode multiplies 27 * 57 by _supplierid.GetHashCode(), so it throws a NullReferenceException when the id is null. The comment even says SupplierId must be set first. The two methods disagree: objects that are equal under Equals cannot be hashed. I'll use 0 for a null id. Every null-keyed instance then hashes to 0, which matches Equals treating nulls as equal. I keep the 1539-times formula for non-null ids so existing hash values stay the same. I'll drop the clause in the comment that warns about the throw.

The same pattern appears across many model classes, including DeptInfoDict, PatsInHospital, HospitalConfig, MediaDict and OutpAcctChargeId, so I'll fix them together. Where Equals calls _id.Equals, I'll switch to object.Equals so a null id doesn't throw there either. In composite hashes a null part zeroes the whole product, which is acceptable. A test should pin down that an instance with a null key hashes without throwing, that two such instances are equal with equal hashes, and that non-null hashes don't change.